The helper that merges a set of mesh parts into a single mesh is a class called MeshCombiner2. The name reads like a second version of the MeshCombiner component, but it is really a separate, static mesh-building utility. That confuses anyone reading the combining code, and the test comments repeat the misleading name. The helper should be renamed to CombinedMeshBuilder, which says what it does. Every caller in the combiner component and every reference in the test comments should follow the new name. Combining behaviour must stay exactly as it is today.

Today MeshCombiner walks the MeshFilters under a GameObject and skips the one on the root itself. For each child it builds a MeshCombiner2.MeshPart. When a renderer has more than one material, it copies that part with the MeshPart copy constructor, because one node cannot sit in two lists. It then calls MeshCombiner2.CreateCombinedMesh in three places: for the combined mesh with materials array3, for the per-material meshes named "Mesh", and for the per-material child objects named after the material key. Each call site sets mesh in play mode and sharedMesh in edit mode.

The trouble is only the name. MeshCombiner2 suggests a successor or variant of the MonoBehaviour, when it is a plain class with a static CreateCombinedMesh(NodeList parts, string meshName, Material[] materials) and a nested MeshPart type. I am renaming the class to CombinedMeshBuilder, not moving CreateCombinedMesh into MeshCombiner. Merging them would couple a MonoBehaviour to pure mesh-building code and would change the call shape everywhere. A rename keeps the split as it is and only corrects the name.

Inside this file, every reference to the class has to change: both MeshPart constructions (the default one and the copy) and all six CreateCombinedMesh calls, across the isPlaying and edit-mode branches. The arguments stay the same, including the null materials on the per-material paths and the names passed as meshName. The class declaration itself changes in its own file. The comment in GraphicsTests above CombineNowMergesSubmeshesPerMaterial mentions the builder by name and needs updating too. Beyond that, I still need to search the project for other uses of MeshCombiner2, such as editor scripts or string references, so nothing is left pointing at the old name. Since this is a C# type rename, any missed reference in code will fail to compile, but a missed string reference will fail quietly.

For tests, no new behaviour needs pinning. The existing CombineNowMergesSubmeshesPerMaterial test should keep passing unchanged. It covers "Combine Now" with two materials producing one mesh with a submesh per material, tangents following the scaled surface, and a filter without a renderer being left out. A clean build plus that test passing is enough to show the rename kept behaviour intact.